The early-exit branch for a specific contact in the P2P connect-task setup is hard to read. It checks the contact for null twice, once combined with the online, invite and placeholder conditions and once alone. I want it restructured so the intent is obvious, with identical behaviour.

Right now, when a contact is passed, the first branch sets cont.VirtualConn.ConnTask to P2PCONN_TASK.CONN and returns only if that contact is connected (Status equal to UserState.isConnected), has InviteStatus zero and is not DEFAULTID.DefMember. A second, separate null check then returns for any other non-null contact. The two branches together already match the comment: a given contact gets at most its own task, and the whole-network loop and P2PConnected are skipped. The split just makes a reader check that the second return covers what the first misses.

I'm putting one null check on the outside, with the eligibility test nested inside it and a single return. This keeps the logic identical and removes the redundant test. I'm not folding the conditions into the loop, because that would risk changing P2PConnected. A test should confirm that an ineligible non-null contact still returns without touching ConnTask or the network members.